Several identifiers in the OPC_Milestone form code are misspelled. The Output Activate entry in the item context menu is named outputAcivateToolStripMenuItem, and its click handler carries the same typo. Other form members have similar mistakes: OPC_isSotopedUpdate, ResultBackGrond, and a region called "Tray Contet Menu". These names make the code harder to search and read, and tests that reach into the form by member name must copy the typo. All of these should be spelled correctly, and the user-visible behaviour and menu text should stay exactly as they are.

In the designer initialization, the menu item field is called outputAcivateToolStripMenuItem. It is created there, added to GUI_contextMenuStrip_Item in the same place in the list, given the name "outputAcivateToolStripMenuItem", a size of 224 by 24, the text "Output Activate", and Visible set to false. Its Click event is wired to outputAcivateToolStripMenuItem_Click. The displayed text is already spelled correctly, so this fix is a pure rename. I want the item's position in the menu, its size, its visibility and its text to stay as they are.

A partial rename would not compile, so every reference has to change together. That means the field declaration in the form class, the designer block that includes the Name string, the handler method name, and the EventHandler wiring. I am also renaming the Name string and not just the field. The tests look the item up by name through reflection (p.Field<ToolStripMenuItem>("outputAcivateToolStripMenuItem")), and it is clearer if the field and its Name agree. Since that test looks the field up by a string, the compiler will not catch it, and I have to update the string by hand. Any other string-based or reflection lookup of the old name probably needs a search across the project.

In the same pass I am fixing the other typos in the form: OPC_isSotopedUpdate becomes OPC_isStoppedUpdate in the timer checks and in OPC_Start and OPC_Stop, ResultBackGrond becomes ResultBackground in the background worker's result assignments, and the region title becomes "Tray Context Menu". These are private members, so the compiler catches any site I miss. For testing, the existing context-menu test should keep checking that the output-activate item is not available after a right-click on a camera node, now using the new field name. A successful build confirms that the designer wiring and the handler are still connected.